The module's jobs that talk to the matrix controller have no tests. These are switching the panels' power and downloading the whole wall configuration. If someone changes a brand's power frame, the pass-through wrapping, the address form, a panel's frame or the background-image command, the wrong bytes go to the wall and nothing catches it. I want tests that pin the exact bytes the controller receives for each of these jobs. For power, that means each panel brand. For the full download, it means a small panel layout. Regressions should then show up before they reach real hardware.

ModuleTests covers only the pure rules that the window, switch and capture jobs rest on, such as GetInputType falling back to Input_Unknown. Nothing checks what PowerOnOffPanels or DownConfigureAll actually write to curExternal's connection. MatrixTests already has a helper, SentToController. It opens a loopback listener, lets the job connect, answers each RS232 pass-through on/off frame (7E 08 00 00 60 04 xx CS) with done, and returns every byte the controller received. That helper is exactly what these jobs need, but it is Private Shared, and so is Hex. Copying it into ModuleTests would leave two listeners to keep in step. I would rather make both helpers Friend and call them from here. The class summary should also say that some of its tests now reach the controller through curExternal.

For power, the brand of panel group 0 picks the frames. I make it a Theory over brand values rather than enum names, matching how UsersTests refers to them: Ralnebex 0, GuangFengDLP 2, YangMingDLP 3. The expected stream is the pass-through on frame (60 04 01 with checksum 14), then the brand's frames, then pass-through off (60 04 00, checksum 15). The GuangFengDLP frame appears twice back to back, so I pin it that way. I call PowerOnOffPanels(True), so the data rows hold the power-on frames.

For DownConfigureAll, I pick a two-by-one group with HorAddress4 False, which should give the 64 03 address frame with 00 for 5-bit columns. I add two output points with distinct PanelIDs (11 and 12) and different resolutions, 1920×1080 and 1366×768. Each then gets its own 64 04 frame carrying the count 02, the position 01 or 02, the PanelID and the resolution code. Expecting 01 for the first resolution and 00 for the second makes a mix-up between panels visible. With BackImgOn True, the stream should end with 61 05 FF FF 01. I also assert the job returns True. I wrap the call in TestFolder, since the job probably touches files on disk and should not write into the real working folder.

The risky part is shared state. CurPanelGroup.PanelGroup(0), curExternal.OutputPoints and curExternal.BackImgOn are module-level. A test that leaves them changed would break other tests depending on run order. So each test saves the old panel group and restores it in Finally. It clears the output points and resets BackImgOn there too, just as the existing test clears InputPoints. Since ModuleTests and MatrixTests both drive curExternal through a listener, they also probably must not run in parallel. That still needs a look in the collection setup.

What the tests pin is the complete byte stream, in order. That covers the framing (7E, length, 00 00, command), each checksum, the frame count and where the optional image-on frame sits. Comparing the whole array catches extra or missing frames, which per-frame checks would miss.